Several of the scene-building classes that construct the game's views and prefabs each carry their own private copy of the same reflection helper. That helper sets a private serialized field the way the inspector would. The copies go by different names (SetSerialized, Serialized), and some sit inside nested helper classes. The builders should share one helper, so the code stays consistent and a fix only has to be made once.

Right now the globe builder has its own static SetSerialized. The departure builder keeps one in DepartureParts, the bottom-bar builder keeps one in ViewParts, and the scene setup has one named Serialized. All four do the same thing: they look up a non-public instance field on the target's type and set its value. The globe, departure and bottom-bar files also import System.Reflection only for that helper. ViewParts.SetSerialized is also called from the large-title element builder. I'll add a single public Build.Serialized next to the other Build helpers, qualifying BindingFlags in full so Build doesn't need the using.

Putting it on Build fits better than promoting one of the nested copies, because every builder already calls Build.Ui and Build.Obj. The globe's city text wiring, the departure view's seven fields, the analytics initializer and LargeTitleElement then all go through it. After that the old helpers, their doc-comment mentions and the System.Reflection usings can go. Other builders not in front of me probably call these helpers too and still need a look. The behaviour is unchanged, and a misspelled field name still fails when GetField returns null. The existing play-through tests should catch any wiring that got lost.